There is no test showing what happens when a client contact is updated with both its name and its contact number blank. The update must be rejected, and both problems must be reported together, so users can fix everything in one pass. Add test coverage that pins this down so it cannot quietly regress.

The domain tests already cover law codes and matters through `CompanyDb.User()`, but nothing checks contact update validation. The behaviour I care about is in `ValidateContact.ValidateContactSave_Update`. It takes the user, a `ContactModel` and a `JSResponse<ContactModel>`, returns a boolean, and probably writes error entries keyed by field into `jsr.error`. A validator like this could stop at the first failure, which would leave a user fixing one field per save. I still need to look at the validator to confirm it collects all errors. Since I only want to pin current behaviour, the test alone should be enough.

I'll build a contact with `contactClass` "CLI", `active` true, and empty `firstname`, `lastname` and `contactNum`. Using the client class matters because the client number requirement likely applies to clients. The test asserts that the call returns false and that `jsr.error` contains both "contactName" and "clientNum". I'll check only the keys, not the message text, so wording changes don't break the test. The file needs new usings for `LorraTia.Domain.Contact.Model` and `LorraTia.Domain.Contact.Validate`.